When the till starts, nothing maps the repositories the restaurant table screens read. These are the table statuses, the pending orders on the tables and their third-party coupons, the service bells, the table locks, and the appointment (booking) table statuses. The client printers used by table bills and pre-order prints are not mapped either. The screens cannot resolve these at run time. The start-up should map them, and it should leave alone any mapping that something registered earlier.

The program's start-up calls ObjectInitializer.Initialize, then MapSellingObjects and MapStockObjects, then sets up barcode rules and the cart instance. The existing Map* methods register repositories through InstanceFactory.Current with MapDelegateIfNotExit, so an earlier registration wins. None of them registers ITableStatusRepository, IPendingOrderRepository, IThirdCouponInfoRepository, IServiceBellRepository, ITableStatusLockRepository, IAppointmentTableStatusRepository or IClientPrinterRepository. The table screens need them beyond what the domain maps, so the lookups probably fail there.

I'll add a sibling method, MapTableObjects, that follows the same pattern, and call it right after MapStockObjects. I'm keeping the new mappings in their own group rather than adding them to the selling or stock method, so each method describes one area of the till. I'm using MapDelegateIfNotExit rather than a replacing map because a host or the domain may already have registered its own implementation, and that one should stay. The client printer repository gets a short comment: the table bill and pre-order prints check it for a template of their own. Whether these repositories need anything else at construction still needs a look.

A test should initialize the domain against a temporary database. It should then assert that ObjectsContainer.GetObject returns the concrete TableStatusRepository, PendingOrderRepository, ThirdCouponInfoRepository, ServiceBellRepository, TableStatusLockRepository and AppointmentTableStatusRepository for their interfaces.